Some comments in the session code run past the project's line-width limit, and the version-3 receive path declares a local it never reads. Tidy both so the file matches the wrapping used elsewhere and drops the pointless variable, without changing any behaviour.

The summary comment on btBuffer breaks its first line after "for Receive", which pushes that line past the width the rest of the codebase wraps to. Comments in the platform and device files have the same problem, so this is part of a wider rewrap. I keep the wording exactly as it is and only move the break, so "Receive" starts the second line. Only comment text moves; the btBuffer and btPackets declarations stay as they are.

In the branch where GetProtocolVersion() returns 3, the code declares Int32 version only to satisfy the out parameter of MideaProtocol.unv3, and never reads it. A discard (out _) says that directly and drops a dead local. The call, its arguments and the returned value stay the same, so behaviour does not change. Nothing new needs testing. The existing tests for the version-3 receive path should still pass, which confirms that the result of unv3 is passed back unchanged.